The duplicate-title check never reports a match, even when another row in the table already has the same title. Saving a record whose title repeats another record's therefore goes through unflagged. The check should find the other row's title and still ignore the record being edited.

The duplicate check builds a query with the pattern `LIKE '*' & ? & '*'`. It passes the first word of the trimmed title plus the primary key to exclude, then looks at the returned rows. The `*` wildcard only works in Access's own query interface. Through the OLE DB/ADO path that `LoadParameterTable` probably uses, the asterisks are taken as literal characters. So the query matches nothing, `MyReader.Rows.Count` is zero, and the function returns False every time. The fix is to switch to the ANSI `%` wildcard and leave the rest alone: the concatenation with the parameter, the `<>?` exclusion on the primary key, and the `IsDeleted=0` filter. Quoting the pattern differently or escaping it wouldn't help, because the wildcard character itself is the problem.

A test should check two things. Looking up "asha rao" while excluding a different key (m2) finds the existing title. Excluding the row that holds that title (m1) does not. Matching stays case-insensitive through `FormatString` and the later comparison.